The table property classes (table borders, border definitions, cell margins, style, layout, look, overlap, band sizes, bidi and property-change records) take their WordprocessingML namespace from a general, project-wide namespace holder. Every other WordprocessingML part refers to the package's own main namespace definition. Having two sources for the same URI invites drift, and any mismatch would silently break Word documents. These classes should use the WordprocessingML package's own main namespace. The XML they serialize and deserialize, including element names, qualified attributes and prefixes, must not change.

Right now `Borders` is rooted at `tblBorders`. Its six child elements are `top`, `left`, `bottom`, `right`, `insideH` and `insideV`, and each carries `Namespace = XmlNamespaces.WordProcessingML`. `BorderDefinition` does the same for its qualified attributes: `val`, `color`, `themeColor`, `themeTint`, `themeShade`, `sz`, `space`, `shadow` and `frame`. All of them set `Form = Qualified`, so the namespace string decides both the attribute's namespace and the prefix it gets on output. The sibling table property classes follow the same pattern. These are `PropertyChange`, `CellMargin` and its `MarginDefinition`, `Style`, `BidiVisual`, `Layout`, `Overlap`, `NumberOfRows`, `NumberOfColumns` and `Look`.

The need is consistency. The WordprocessingML package should have one definition of its main namespace. The table properties are the odd ones out, because they still point at the shared `XmlNamespaces` holder. I want them pointing at `Constants.Main` so the package reads from one place. Changing the URI, or adding another namespace, then only has to happen there.

I could leave `XmlNamespaces.WordProcessingML` in place and make it forward to the package constant. That keeps these files untouched but leaves two names for one thing, and readers still have to guess which is canonical. A using-alias per file would hide the problem rather than fix it. One limit holds whichever route I take: attribute arguments must be compile-time constants. So `Constants.Main` has to be a `const string`, not a `static readonly` field, or none of these attributes will compile. I also need to check that `Constants` resolves from `DocumentFormat.OpenXml.Lite.WordprocessingML.Word.Table.Properties`. It probably lives in an enclosing namespace, but if not, each file needs the right using directive.

The risky edge is the URI value itself. Because every attribute here is qualified, the serializer emits them under whatever prefix maps to that exact string. If `Constants.Main` differs from the old value in any way, even a trailing slash or case, then `w:val`, `w:sz` and the rest land in a different namespace. Word would then ignore or reject them. I still need to confirm the two strings are identical. The `XmlSerializable` base may map namespaces to prefixes, for example to emit `w:`. If it does, I need to check that it keys on the same string, so the table parts do not gain a fresh `xmlns` declaration. The `XmlList<ITablePropElement>` inside `PropertyChange` dispatches on the element's namespace too, so deserialization depends on the same match.

This is a mechanical sweep, but it has to be complete. Every `XmlRoot`, `XmlElement` and `XmlAttribute` in the table property folder needs converting, including the one-line attribute form in `Look`. Other WordprocessingML areas, such as the row, cell and run properties, probably need the same treatment. Once nothing in the package references `XmlNamespaces.WordProcessingML`, I can decide whether that member should stay for other packages. A search across the solution will settle that.

Tests should pin down byte-level stability rather than the refactor itself. I want a `Borders` with all six edges populated, and a `BorderDefinition` with every optional attribute set, including `ThemeColor`, tint, shade, `Shadow` and `Frame`. Its serialized XML should match an expected string, with the same element names, `w:`-qualified attributes and namespace declarations as before. A round-trip test should parse that XML back and get equal values. Similar small checks on `Look`, `CellMargin` and `PropertyChange` would cover the attribute forms and the nested property list.